The account/subscription screen shows the signed-in user's name, package name and expiry date, but not their email address. Users with more than one account cannot easily tell which one they are looking at. Show the stored email next to the name.

This activity has two code paths that finish loading the package. Each one hides progressBar, fills tvName from SettingsHelper.GetName(this), sets tvPackageName and tvExpiry from _package, and then makes container visible. Neither path puts anything into tvEmail, so the email field stays blank or keeps its layout placeholder. The fix is to set tvEmail.Text from SettingsHelper.GetEmail(this) right after the name in both places, next to the existing GetName call. I'm not pulling the shared population into a helper here, so both branches have to get the identical line or one of them will still show an empty email.

I still need to check three things: that tvEmail is bound alongside tvName, that the layout has a matching view, and that GetEmail returns something sensible when nothing has been saved. A test should reach each of the two load paths and assert that tvEmail matches the stored email once container is visible.